When a model links a copy of itself, nested family instances inside that link lose their hierarchy in the property database. Children are written with no parent, and because the copy shares the host's UniqueIds, some levels can be skipped as if they were already added. Every nested level of a linked document should be written under the link's key and point to its parent, the same way it does in the host.

Today, when the database builder reaches an element, it returns early if IsPropertiesAlreadyAdded(elem.UniqueId) is true. It sends only nested children through AddNestedFamilyToDB, and only when the document is not linked. Linked documents therefore flatten their hierarchy: every child is written with parent id 0. When the link is a copy of the host, the check keyed on UniqueId also matches the host's own elements. A brace or frame in the link may then be skipped entirely, or turned away by the parent lookup, because its UniqueId is already present. The copy lists each child before its parent, so the lookup walks up from the child and creates the parents on the way.

I plan to drop the !doc.IsLinked condition and make the already-added check take the element itself. That way it can key on the link-aware id that DbEntityIdGenerator produces, not on the bare UniqueId. The other option is special-casing self-links, which would leave linked hierarchies flat in general, so I am not taking it. The parent lookup itself probably needs to resolve parents within the same link too; that still needs a look. The test should build a three-level truss both in the host and in a same-path linked copy. It should assert that all three linked levels get positive ids under the link's key, and that brace→frame and frame→truss carry the right parent values.